Several basketball gameplay judgements come out wrong. Players with a higher rebound success rate win fewer rebounds. The three-point check misbehaves when no three-point distance has been saved yet. The player-angle check ignores the court's depth axis. All three should give the expected results.

The rebound check draws a random Result between 0.3 and 1.0 and returns true when ReboundSuccessRate is less than it. That is backwards, because a better rebounder succeeds less often. I flip the comparison so success means the rate beats the roll. With the new comparison, a rate at or below 0.3 never succeeds and a rate above 1.0 always does. A test should pin down both ends and check that a higher rate gives more successes.

In JudgeThreePointPos, PlayerPrefs.GetFloat("ThreePointDistance") returns 0 when the key is missing, which probably ruins the distance comparison. I pass 6.25 as the fallback, the standard line distance. MaxRectZ has the same kind of missing-key risk, and I still need to check where it gets set.

In the angle check, JudgePlayerAngle is a Vector3 with the position in x and z and y set to 0. Passing it to CalculateAngleWithX converts it to a Vector2 of (x, y), which drops z, so the angle ignores depth. I build the Vector2 from x and z instead of changing CalculateAngleWithX, because its other callers may rely on it taking a Vector2. A test should confirm that points off the x axis land inside or outside the range from EndSecondaryAngle to EndAngle as expected.